The recommendation code checks item head types against bare numbers, 1 and 2. Readers cannot tell what those values mean, and the checks could drift from the protocol's type definitions. Each comparison should name the recommend item type it means, video or video topic, while filtering and exposure reporting behave exactly as they do now.

RecommendPresenter checks `datas[i].head.eType` in two places. The filter loop removes every item whose type is not 1 and steps the index back so that the item shifting into the slot is checked too. The exposure loop decodes the body into a `VRVideo` when the type is 1 and into a `VRVideoTopicInfo` when it is 2. The view's switch uses the same bare `case 1`. These numbers correspond to members of `VRVideoRecommendItemType`, probably the protocol-generated enum. `eType` is probably an int, since it is compared directly to int literals, so each comparison needs an `(int)` cast on the enum member. I am not adding helper methods or changing the field type, because the goal is readability with no change in behaviour.

I need to confirm that `VR_VIDEO_RECITEM_TYPE_VIDEO` is 1 and `VR_VIDEO_RECITEM_TYPE_VIDEO_TOPIC` is 2. If either differs, behaviour silently changes. A test should feed a mixed list of types and check that filtering keeps only video items and that exposure reporting fires for video and topic items only. The comment that mentions "types other than 1 and 2" can stay as it is. The same enum should also replace `case 1` in VideoRecommendView.